In FTKRandom, NextFloat and the ranged Next(int, int) both hold their intermediate value in a variable called `num`. That name says nothing about what the value is, so the scaling logic is harder to follow. The variables should get names that describe their role, and behaviour must stay exactly the same.

Right now NextFloat pulls a double from m_Random, casts it to float, and stores it in `num`. It stores `num` times 2.14748365E+09f, cast to int, in m_LastRandom, then returns `num`. Next(_min, _max) calls NextFloat into another `num` and returns _min plus the int-cast product of that value and (_max - _min). The generic name hides that one value is the raw draw and the other is a fraction used to interpolate across the range. I'll call them `roll` and `fraction`.

This is a pure rename inside two method bodies. No signatures, constants, casts or arithmetic change. Because the names are local, callers and the m_LastRandom/CheckLast logic are unaffected. A test should pin down that the same seed gives the same NextFloat, Next(min, max) and m_LastRandom sequence as before.